The status list enum numbers its entries 1 through 6, but the game's status items use item codes 190001 through 190006. Converting between a list entry and its status item code therefore fails or needs ad hoc offsets. List values should match the item codes directly.

Today kSTATUS carries the real status item codes, Intellect = 190001 through Average = 190007. kSTATUS_LIST uses small ordinals: Intellect = 1 through Mental = 5, plus All = 6. So any place that casts a kSTATUS_LIST value to an int item code, or compares it with a kSTATUS value, gets the wrong number. I am aligning kSTATUS_LIST with the same codes, so a cast between the two enums lines up for the five stats. All becomes 190006, which is the same number as kSTATUS.Sum. I think that fits, since "all" is probably the summed status, but I want to confirm the callers read it that way.

The risk is code that relies on the old ordinals. Array or list indexing by (int)kSTATUS_LIST, loops from 1 to 6, serialized ints, and inspector-assigned values would all break. I need to search every use of kSTATUS_LIST and update those sites in the same change. A test should check that each kSTATUS_LIST member equals the matching kSTATUS member. It should also check that any UI tab or filter keyed by the list still selects the right stat.